When a player quits a session early, the "Game quit early" event should appear in the saved session recording in every tier, and the recording should be stopped exactly once. Today, in the tutorial, the event is logged only after the lecture-end handling.

Right now the quit handler branches on InterLevelData.GameTier. In the tutorial it calls OnLectureEnd, because quitting there counts as finishing. In any other tier it aborts the session, loads the main menu and navigates back to the scenarios. Only after that branch does it record "Game quit early" and call SessionRecorder.StopRecord. OnLectureEnd probably already saves and stops the session; that needs a look. If so, the quit event is recorded after the file has been written, and StopRecord runs a second time. This gets worse once the recorder clears _record after saving, because a later RecordGameState or StopRecord would then run against a cleared record.

I'll record the quit event first, before the tier check, so both paths capture it. I'll call StopRecord only in the non-tutorial branch and leave the tutorial to its normal lecture-end flow. A test should quit in both tiers and check two things: the saved record contains the quit event, and stopping happens only once.